The battle code has redundant casts scattered through it. One example is `(int)0` in the friend and enemy poke-ID lookups in `BattleAiCommand`, where the method already returns an int. This noise makes the code harder to read. The casts should be dropped wherever they add nothing, with no change in behaviour.

In `BattleAiCommand`, the two methods that pick a poke ID out of the expanded ID list return `index >= expandedPokeID ? (int)0 : ids[index]`. The literal 0 is already an int, so the cast does nothing. The other branch is `ids[index]`, and the method returns int. Whatever the element type of `ids` is, the conditional's type should still resolve the same way without the cast, so the returned value stays the same. I'm dropping the cast in both the friend-side and rival-side variants so they keep matching.

This is part of a sweep for the same kind of noise in other battle files. There are redundant casts in the handler registration, the type-hash write, the stat formulas and the skip-check table. In each case I need to confirm the operand already has the target type. Otherwise an overload or the width of a written value could change. For this file the `ids[index]` branch is the only one to check. A test that feeds an out-of-range index and expects 0, and an in-range index that returns the stored ID, pins this down.